Fetching magnitude capture slot results returns wrong position/length pairs. For a response of "1,2,3,4" the caller should get positions 1 and 3 and lengths 2 and 4. Today the values come out shifted by one, and the last read probably runs past the end of the array.

Two methods in this file split a flat `tmpArray` of doubles into `position` and `length`. Each is sized at `tmpArray.Length/2`, and the loop reads `tmpArray[2*i+1]` for position and `tmpArray[2*i+2]` for length. That is off by one. With four values, position picks up elements 1 and 3 (the lengths), and length picks up 2 and then index 4, which is out of range. The first element is never read. The data is plain interleaved pairs starting at index 0. I see no header element that would explain skipping it. So the right indexes are `2*i` and `2*i+1`.

The same pattern appears twice in this file, so both copies need the fix. An odd-length array simply drops the trailing value because of integer division, and that behaviour is unchanged. The test should write "FETC:MCAP:SLOT:MEAS 1,2,3,4" to the mock instrument and call `FetchMagnitudeCaptureResultsMeasure`. It should assert that position is {1,3} and length is {2,4}, which pins down both the pairing and the starting index.